In the raid player list, an entry that once showed a player with no guard pet keeps its pet image hidden when reused for a player who has a guard. That player's pet picture never appears. The pet image should show whenever the player has a guard pet.

RaidPlayerItem fills its fields from player.guardPet. When there is no guard, the else branch turns off petImage's game object and shows the localized GUARD_3D_TITLE_NOGUARD text. When there is a guard, the code sets petImage.overrideSprite, the background sprite and the name, but never turns the image back on. Items are probably pooled or refreshed in place, so one that has shown a guardless player stays hidden after that. The fix is to activate petImage at the start of the guard branch. This fits how the else branch already toggles it, and it is better than re-enabling the image somewhere outside this method. The stale comment in the else branch goes away.

petLevelPanel also gets turned off in the else branch. I need to check whether the guard branch turns it back on, since it could have the same problem. A test should fill one item first with a guardless player and then with a guarded one, and assert that petImage is active and shows the pet's ImageSmall.